The goods-picking code no longer compiles against the updated Element API: its Bind calls pass a bare null as the last argument, and the compiler can no longer tell which Bind is meant. It needs to build again, with goods and suite rows bound exactly as before.

When a spec is added, the code clones a row from the hidden #goods_template and binds it. A plain spec goes through goods.GoodsSpec.queryBySpecId. A suite goes through goods.Suite.queryBySuiteId. Each bound row is tagged with data-is_suite set to 0 or 1, and its num field is filled in. Each Bind call passes null as its fourth argument. The compiler now reports these calls as ambiguous. Probably Bind gained another overload whose last parameter also accepts null. The companion edits elsewhere suggest this: the same cast at other Bind sites, SetValue's named argument renamed to update, and LoadStdWave moving onto ControlUtils.

I will cast the null to string[] at both call sites. That picks the overload these calls already used, so the behaviour stays the same. I am not switching to the other overload, because that could change how fields are bound. The fix is only correct if the string[] overload still returns an Element, so the SetAttr chain keeps working; I still need to check that. Other Bind calls with a null last argument across the project need the same cast. Tests should confirm that both the spec path and the suite path render a row with the right data-is_suite value and num.